The fund redemption tests assume the screen starts on the execute-now approval line (즉시실행). The approval combos now list 팀장 결재 first and open on it, with 즉시실행 last. So these tests would run against the submit-for-approval path instead of immediate redemption. Each redemption test should choose 즉시실행 itself, as a user would, on whichever approval combo its tab uses.

Today each redemption test opens FundRedemptionForm, clicks a holdings cell and fills in the fields: account, amount and password on one tab, or cboDrawType4 and ubtInquiry4 on the other. None of them touches the approval line. That only worked while 즉시실행 was the default. Now the combos open on 팀장 결재, and other tests already assert that "팀장 결재" is the combo's text. Picking by position would also break, because 즉시실행 has moved from the first item to the last. So I pick the line by its name through the shared Bank.PickLine helper. It looks up the item's index by name, and by default uses cboApproveList. The two cases that go through ubtInquiry4 use a separate combo, so I pass "cboApproveList2" for them.

I make the pick right after ClickCell and before any input. Switching lines probably changes which buttons show, so the form should be on the execute-now path before the fields are filled. One edge case needs care: if the name were missing, IndexOf would return -1. That would quietly clear the selection rather than fail. The test must spell the name exactly.

The tests should still pin down the immediate outcomes. For example, one case asserts that tabControl1 lands on index 5 after the inquiry.